When one of these proto messages is deserialized and a repeated int field is null at the start (for example skillAiType, skillType, skillId or skillPoint), the values read from the stream are dropped. The object comes back with that field still null, so configuration data for skills is silently lost. After deserializing, these repeated fields should hold every element that was decoded.

For each repeated int field, the hand-written reader copies the field into a local list. If that local is null, it creates a new List<Int32>. Then it reads either the unpacked form (one Variant per header, looping while the next header has the same field number) or the packed form (one length-delimited block) and appends to the list. The fresh list is never stored back on value, though. When the field starts out null, every element goes into a list that nothing else refers to. When the field is already set, appending into it works, which is probably why the loss goes unnoticed in some cases.

The smallest fix is to assign the new list to the field right where it is created, keeping the local as an alias. I prefer that to writing the field back once after the read loop, because the read code has several exits (the packed branch and the unpacked loop), and any of them could miss a write at the end. Appending to a list that already exists should keep its current behaviour. The same pattern occurs in sibling reader files for fields such as carryId, raceId, needExp, race, buffId and effect, including List<long> and List<string> variants, so each of those needs the same treatment. Tests should deserialize into a new object and assert the field is non-null with the expected elements, for both packed and unpacked input, and also for an empty packed block.